The view's command handlers check whether a contour group or the digital map holds any entries before acting. They do this through helpers named fhn and fjt, which say nothing about what they return. Elsewhere in the project these accessors are being given descriptive names (count getters, setters, Serialize). This file should use the same naming so the guards read as plain count checks and stay consistent with the rest of the code and its tests.

Several handlers here follow one pattern. They get the document from the view, pick n as 0 or 1, and call fhn on the CContGroup at doc + 2000 + n * 64. If that returns 0 or less, they return early. Otherwise they store a mode value (105, 106, 107 or 108) into a->_m_byte364, and the 108 handler also clears the int at a + 80592. fym does the same kind of check with fjt on the CDigitalMap at doc + 1704, then goes on to test the int at doc + 696. fhn simply returns the int at offset 24 of the group, which is its count. fjt probably returns the map's count in the same way, since the drawing code loops up to its result.

The CContGroup accessor is being renamed to GetCount, and the drawing code already calls GetCount(&doc->digimap). That points to one overloaded name for both types. Using that overload here is better than inventing type-specific names such as GetGroupCount, because it matches what the other files are moving to. C# resolves the overload from the pointer type, so the existing casts pick the right one.

Behaviour must not change. The comparison stays "<= 0" and the offsets and n selection stay as they are. I still need to confirm that a CDigitalMap overload of GetCount exists and returns what fjt did, and that no fhn or fjt callers remain anywhere. A test should pin down that a handler leaves the mode untouched when the chosen group's count is zero and sets it when the count is positive.